The charting library is littered with explicit casts that do nothing: property setters call OnPropertyChanged(this, (IChartNode)this, 0U, ""), parameterless constructors chain with this((IChartNode)null), owners are passed as base((IChartNode)owner), and children are re-parented with SetNewParent((IChartNodeInt)this). They make the code harder to read and review, and they hide which conversions actually matter. Clean them up across the charting classes so the code reads naturally, while keeping exactly the same behaviour, overload choices and change notifications as today.

Right now every setter in this button-like node stores its value, sometimes into m_buttonShape fields such as m_dHeight, m_color1UI/m_color1RD, m_color2UI/m_color2RD, m_colorBorderUI/m_colorBorderRD, m_enumGradientFill, m_enumLinearGradientDirection and m_dBorderWidth, or through SetAutoSize and SetStyle. It then raises OnPropertyChanged with the node as sender, the node cast to IChartNode as the changed item, 0U and an empty string. The cast is redundant because the class is a chart node, so the implicit reference conversion already applies. The same pattern shows up in the size classes, the shadow, map background, rectangle fill, the Smith annotation points and the data-cursor configuration classes. All of them get the same treatment.

The plan is to drop the cast and pass this, null or owner directly. The alternative would be a helper such as a parameterless NotifyChanged() wrapping OnPropertyChanged(this, this, 0U, ""). That would shrink the setters further, but it adds API surface and changes call sites more than a cleanup should. I keep the existing call shape and only remove noise.

The real risk is overload resolution. For this(null) in the parameterless constructors of Shadow, SeriesMarkerPointShapeStyle, ConfigurePolar, ConfigureSmith and Configure3D, and for new Fill(null), a bare null only compiles cleanly if, among the one-argument constructors that accept null, one has a parameter type more specific than all the others. If another constructor took, say, a string or a different interface, the call would become ambiguous, or would quietly pick a different overload. I need to check each of these constructor sets, and also whether OnPropertyChanged or SetNewParent has overloads where the static type IChartNode versus the concrete type would pick a different method. If a more specific overload exists, the cast was doing real work and has to stay. The same goes for m_offset = null, which is a plain field assignment and carries no risk. Other files in the project likely contain the same pattern and should get the same check.

Since behaviour must not change, the build itself is the first check: there must be no new ambiguity errors. A focused test should pin down that setting properties such as ButtonColor, BorderWidth or Style raises the property-changed notification with the node as both sender and changed item. Another should confirm that parameterless constructors still produce ownerless instances, and that Shadow's Offset is still re-parented to the shadow.